A health pickup that has been taken and saved disappears correctly after one load, but if the game is saved again and reloaded, the pickup comes back. Taken pickups should stay gone however many times the player saves and loads, so they can't be collected twice.

On load, addHealth reads the "picked" key from PlayerPrefs. When it is 1, the code calls Destroy on the whole gameObject. When the player takes the item during play, the code does not destroy it. It hides it: it destroys the Rigidbody and BoxCollider and turns off the renderer, so fcSaveGame can still find the object and write picked. After a load, though, the object is gone, so the next save probably writes nothing for it. The key then reads as 0 on the load after that, and the pickup returns.

I'll make the load path hide the object with fcHideObject, the same routine used on take, so every later save still records it. I'll update the comment there, which currently says loading destroys it. The weapon pickups need the same fix through their fcDeactiveObject. fcHideObject also clears weaponManager.wm.playerEnteredItem, and that side effect during load needs a look. A test should take health, then save, load, save and load again, and check that the pickup stays hidden.